Market cards in the HUD don't render properly. The card type already holds everything it needs: image URL or icon, age/Prime/Elder badges, a title, up to three meta lines, a price and an optional action button. But it never paints that content, and its button has no area on screen. Each card should show its picture, badges, text, price and button. The button needs visible disabled, dangerous and pressed states and must respond only to clicks on itself. Without this the market view can't be used for browsing or buying.

Right now MarktKarte has the pieces but no Draw override of its own. It has Plakette, which draws a small text badge right-aligned at a given x and returns its width. It also has fields like BildUrl, IconName, Alter, Prime, Elder, Titel, Meta through Meta3, Preis, KnopfText, KnopfAktiv and KnopfGefaehrlich, and the _knopf and _aufKnopf state. Nothing puts these together on screen, so the card probably shows up empty. I also expect the button rectangle _knopf never gets a real value, which would leave whatever hit-tests against it with nothing to hit. Widgets like TimerPillen, Grabung, NutrientTile and PrimeList are getting their own Draw at the same time, so this is one step in giving each widget its rendering.

The card's background should follow the same style as the other cards. I'll use Deko.KartenBg, switching to a slight white wash on hover, and draw the border from Kante when it is set, otherwise from the accent colour on hover or Deko.KartenRand. The header is a strip of height KopfH. If BildUrl is non-empty and ctx.Images.Get returns a bitmap, I scale it uniformly with the smaller of the width and height ratios and centre it. I don't want to stretch it, because item art would get distorted. If there is no URL, or the image isn't loaded yet and Get returns null, I draw the icon centred instead, so the header never stays blank while the image loads.

The badges stack from the right edge leftwards. Each Plakette call returns its width, so I subtract that plus a small gap before drawing the next badge. Elder is drawn last, so it doesn't need to adjust the running x. Below the header I draw the title and then only the non-empty meta lines, each shortened through Deko.Kuerzen to the inner width. That way long names cut off cleanly and the lines below don't shift.

The footer holds the price on the left and the button on the right. I compute _knopf here in Draw from the measured KnopfText, because then the clickable area always matches what is painted. I could make the button a separate child widget. But the card already tracks _aufKnopf itself, and a child would need its own layout pass for something this small. When KnopfText is empty I set _knopf to RectangleF.Empty and stop there, so an old rectangle can't catch clicks. The button colour is muted when KnopfAktiv is false, Bad when it is dangerous, and Accent otherwise. The fill is stronger only when the press started on the button (Pressed && _aufKnopf), not when the card is pressed anywhere.

A test should check three things. _knopf is empty for a card without button text and non-empty, inside the footer, for one with text. The image is fitted without distortion for both wide and tall sources. A missing or unloaded image falls back to the icon. The click handling that reads _knopf and _aufKnopf still needs a look, to make sure it works with the rectangle being set during Draw.